When an item is picked in the item search window, the extra-detail dialog (when extra detail is asked at "B" and the item's secondType is YES) and the bag-weight dialog (when BagWeightInTransaction is "Y") should act for the transaction form the picker is serving. Only then do the details land on that form's line, even with several transaction forms open.

Right now the item form calls Call_ExtraDetail and Call_ExtraDetailWeight without naming a form. On transactionform both routines are Private, so the item form cannot reach them there. What the bare names bind to from inside itemform still needs a look, but it is probably not the transaction form at newTranForm(TFindex). That is the form whose state these dialogs rely on: Call_ExtraDetail sets MyBatch to "new" and, per its comment, works with that form's myDisNo, and the weight routine disables its own form before showing the dialog. The neighbouring branch already reaches the right form through newTranForm(TFindex).DGV.Focus(), so I follow the same pattern.

I'll make both routines Friend on transactionform and call them through newTranForm(TFindex). I prefer that to copying their logic into the item form, because a copy would drift and still couldn't touch the transaction form's private fields. The weight path's follow-up (hide the picker, close ShadowForm, return) stays as it is. I still need to search for other unqualified callers and check whether any item-form routine of the same name becomes dead. A test should open two transaction forms and, for both settings paths, confirm that the dialog opens for and updates only the form at TFindex.